Parts of this class are harder to read than they need to be, and that makes later changes riskier. The connectivity check goes through a throwaway variable. One assignment has redundant parentheses. The raw server response and its deserialized object carry vague names. The notification manager is named as if it were a builder. The Android version check compares a cast integer against a bare 26 instead of the named release. I want these spots tidied so that names match what they hold and the version gate is self-explanatory. Behaviour must stay exactly the same.

The code works, but several names mislead. In the wallet refresh, the string returned by NewWebClass.SimpleJsonPostAsync is called Req, even though it is the response body. The object from JsonConvert.DeserializeObject<LoginResponse> is called jsonDeserializer, even though it is the deserialized result, not a deserializer. In the notification path, a NotificationManager is held in a variable named NotificationBuilder, right next to a NotificationCompat builder chain, which invites confusion. The connectivity check stores Connectivity.NetworkAccess in accessType only to compare it once, and the next-payment-date assignment wraps App.Database.NextPaymentVerificationDate in parentheses that do nothing.

My plan is to rename in place rather than restructure. Req becomes Content. jsonDeserializer becomes Response, so the reads of Lite.Error, Lite.Saving and Lite.ErrorMessage say what they are. NotificationBuilder becomes Notifier. I fold the connectivity read straight into the IsInternetConnected comparison and drop the extra parentheses. I could extract helper methods or reshape the wallet update, but that would mix a behavioural risk into what should be a no-op cleanup. So I keep the control flow identical: same IsValidJson guard, same Error branch calling SetCoins or DisplayNotification, same return null.

The version gate needs the most care. (int)Android.OS.Build.VERSION.SdkInt >= 26 becomes Android.OS.Build.VERSION.SdkInt >= BuildVersionCodes.O. BuildVersionCodes.O is API level 26, so the comparison is numerically the same, and the existing comment about channels from API 26 still reads correctly. I should confirm that BuildVersionCodes resolves with the file's current using directives (Android.OS). If it does not, I need the import or a fully qualified name. The enum compare is the idiomatic Xamarin form and removes the magic number.

Each renamed local is scoped to its own method, so nothing outside this file should depend on these names. Still, I will search for any remaining uses of the old identifiers inside those methods so none are left dangling. No test should need new assertions, because nothing observable changes. What a test should pin down, where coverage exists, is that the wallet refresh still sets WalletAmount and calls SetCoins when Lite.Error is false. When it is true, it should still raise the notification with Lite.ErrorMessage. The channel branch should still be taken on API 26 and above and skipped below. A build is the main check that the renames and the enum comparison compile cleanly.